After a successful ID verification or account completion on the phone verification page, the multi-factor attempt counter is never reset, and the account-blocked notice cannot be built. Both should be compiled in and active now that their supporting pieces exist.

Today the reset call inside the isVareifyCNICAndCompleteAccount branch, and the whole ShowBlockPopUp method, sit behind PARTS_PENDING guards. When that symbol is undefined, a verification that succeeds for VERIFY_CNIC or COMPLETE_ACCOUNT leaves MFAVerificationViewModel's attempts unchanged. The guards exist because MFAVerificationViewModel and BlockYourCardAndAccountPopupView were missing. Both types now exist, so I drop the guards around these two blocks. Defining PARTS_PENDING for the project instead would probably switch on other pending blocks that are still incomplete.

MFAVerificationViewModel lives in LorvaVel.Corporate.ViewModel.Pin, so this file's usings need a look to make sure it resolves. ShowPopup takes a VerifyPhoneNumberViewModel, so I need to confirm that vm inside ShowBlockPopUp has that type. Nothing calls ShowBlockPopUp yet, so all it has to do is compile. A test should check that MFAAttempts is 0 after a successful VERIFY_CNIC or COMPLETE_ACCOUNT, and that other services leave it unchanged.